When room or floor elevation tags are written, the finished (Mark) elevation shows only the level elevation and ignores the element's height offset, while the structural value in parentheses does include it. The finished value should also reflect the offset so both labels agree.

In two places, one around the room/roof path and one in the floor loop, the code builds two strings. The structural one, sElStruct, comes from dStruct and is wrapped in parentheses. The finished one, sElArch, is built from dbase alone, converted with AssistFunc.feetToMM and padded with spaces. A comment even says the finished text deliberately leaves out the height offset. Elements raised or lowered from their level therefore get a finished elevation that is wrong by exactly that offset. The Mark parameter carries the finished text. The Comments parameter carries the structural text.

The fix is to add uOffsetView to dbase before the conversion in both places, and to replace the stale comment. I should check that uOffsetView is in scope and in feet at both sites, so the mm conversion stays correct. A test should set a non-zero offset, for example a negative one, and assert that Mark equals the level elevation plus the offset in mm. It should also check that an offset of zero leaves the output unchanged.